In this measurement display component, a cell that has no alarm while switching-off control is Manual ends up missing more than its value bar: the rest of the cell's drawing is skipped too. Only the alarm bar should be hidden there, and everything else should render as in other states.

Right now, when MeasureDataHelper.HasAlarm((int)state) is false and switchingOffControl is EnumSwitchingOffControl.Manual, the code returns straight out of the method. The comment says the intent is only to not show the figures, because manual mode gives no warning. But the return also skips whatever the method does after the bar block. That probably includes other parts of the cell that should still appear, so the cell renders incomplete. The early exit is broader than the intent.

I keep the same condition and store it in a local, hideBar. Then I fold it into the existing guard, which already skips the bar when GetAlarmColor(type) equals backgroudColor. This reuses the one place that decides whether the bar is drawn. Execution still falls through to the rest of the method, and in every other state the bar logic behaves as before. I still need to check that nothing after the bar block relies on the old return, for example code that assumes a bar was drawn. A test should cover a Manual cell with no alarm: no bar is drawn, but the other content still is. It should also cover a Manual cell with an alarm, which should still get its bar.